In the SIGUARD Engineer, Edit > Undo and File > Open Project do nothing: both command handlers in the application module have empty bodies. Undo should revert the current project to its previous state. Open Project should let the user pick a project file from the projects folder, filtered to the Engineer's project file type, and then open it. Without these, a saved project cannot be reopened from the menu.

The application module already declares handlers for CommandNames.Undo and CommandNames.Project_Open, but neither method has a body. The module only takes IApplicationService as a dependency, so it has no way to reach the project logic. I add a [ServiceDependency] setter for IProjectService backed by a private field. That matches how MeasurementListView gets the same service. The shell reads it from its WorkItem instead, but an injected setter fits this module's existing property pattern better. Undo then just calls _ProjectService.UndoProject().

For Open I use an OpenFileDialog wrapped in a using block so it is disposed. Its filter comes from MyExtFilter and its starting folder from ProjectsDir, and OpenProject is called only when the result is DialogResult.OK, so cancelling leaves the current project alone. I still need to check that IProjectService exposes UndoProject, MyExtFilter, ProjectsDir and OpenProject(string). A harness test should pin down that after saving and closing, choosing the file in the Open dialog reloads the project. It should also check that cancelling the dialog changes nothing and that Undo reverts the last edit.